The JSON-parsing code in PhotoFeedModel uses generic local names like asArray, jSONNode and jSONNode2. A reader can't tell which node holds the user object and which holds the level object without tracing back to the key lookups. That makes it easy to read a field from the wrong node. The locals should say what they hold, and behaviour must stay exactly the same.

CreateModelList takes the node's AsArray into a local called asArray and maps each element through CreateModel. CreateModel pulls node["user"] into jSONNode and node["level"] into jSONNode2. It then fills LevelID, PreviewImage1URL, LikeCount and PlayCount from the second, and AuthorID, AuthorName and AvatarImageURL from the first. The numeric suffix gives no hint which is which. A slip such as reading "userId" from the level node would look fine on review. I'll rename the locals to items, user and level so each assignment reads correctly at a glance. Key strings, field assignments and loop bounds stay the same. I could extract helpers or add typed accessors instead, but that would change structure for no benefit. A pure rename keeps the risk near zero.

The same naming pattern appears elsewhere: SimpleCache, ApiLevelFeed.ParseResponse and ApiUserLogin.ConvertBody. I'm cleaning those in the same pass so the codebase reads consistently. Any test here only needs to confirm nothing moved. A sample response with user and level objects should produce identical PhotoFeedModel fields before and after, including the author values coming from "user" and the counts coming from "level".